A probe core's "Set to Debris" tweakable should make the vessel it ends up controlling after staging register as debris. The rest of the craft that stays active must not turn into debris. This lets players mark spent stages so they are not tracked or controlled as real vessels.

The new behaviour concerns a vessel that is split off by staging. A craft built with a fixed probe, a decoupler and a probe core, with "Set to Debris" set to True on the core, should produce a separated vessel whose vesselType is Debris. The remaining active vessel should keep its own type. The option probably lives in the part module that controls the probe core. The type may need to be applied once the decoupled vessel exists, because a value applied only at launch would be overwritten when the vessel is created or when its type is recomputed on separation. I still need to check where the type gets recomputed so the flag is reapplied after that.

The test builds the craft in the editor and tweaks the core. It launches, stages twice and lets 200 frames run. It then finds the vessel named "Untitled Space Craft Debris" and asserts that its type is Debris. It also asserts that ActiveVessel is not Debris. That second check guards against the flag spreading to the whole craft before it separates.